SelectionPath.Replace rewrites paths even when the searched run of values never appears. For example, "1/2" changes when asked to replace 5/6/7. A path should change only where the whole run actually occurs, and should otherwise come back unchanged, so that resolving does not act on corrupted selection paths.

Replace keeps startingIndex at -1 to mean "not found". The loop over _path sets it to the current index on every pass, before the first-element and bounds test. If the run is never found, startingIndex ends at the last index instead of -1. The code after the loop probably treats that as a match position and splices the replacement in. So a path with no match is still rewritten near its end.

The fix is to assign startingIndex only inside the branch where _path[index] equals val1[0] and the bounds check passes. That way a path with no candidate start leaves it at -1. I still need to check how the inner loop's mismatch path resets or skips startingIndex, so a candidate that fails partway is not taken as a match. The tests should cover two cases. One is a real match in the middle-to-end: replacing 2/3 in "1/2/3" with 9 gives 1/9. The other is a run longer than the path, where "1/2" must come back as 1/2.